On the reader settings' system pages, several rows of combo boxes are laid out in long horizontal lines. Among them are the BR combos, the SOFFCMD combos, and the prefix and suffix combos. On a normal-size window, some of these controls sit past the right edge of their panel. They cannot be reached by scrolling the page down, so users cannot see or set them. Every visible control on each system page should be reachable within its panel, using only the vertical scroll bar.

Today, tableLayoutPanel7 places ComboBox_BR_1 through comboBox_BR_5 in columns 1 to 5 of row 0. tableLayoutPanel14 spreads the SOFFCMD combos across four columns. tableLayoutPanel12 puts five PREFIX and five SUFFIX combos in columns 1 to 5 of rows 3 and 4. That width probably overflows the page sideways, and the pages are meant to scroll vertically only. I could turn on horizontal scrolling or shrink the combos, but a second scroll direction is clumsy, and narrow combos cut off their values. So I re-grid the controls into narrower, taller layouts. The BR combos go into one column down rows 0 to 4. SOFFCMD becomes two per row across rows 0 to 3. PREFIX/SUFFIX become two per row, with the fifth of each on its own row, and label47 moves down to row 6. The row and column counts in the resources probably need to change to match, and that still needs checking.

The test opens the vision settings and selects the second tab of Panel_for_Settings. It then walks every page of Tab_Reader_Settings and collects each visible descendant control. For each one it moves only the page's vertical scroll bar, clamped between Minimum and Maximum − LargeChange + 1, so the control's top sits near the top of the page. It then checks InView. Controls only reachable sideways are reported as "page:name", and the test asserts that this list is empty.